The room test fixtures are copied between test classes. The franchise room tests carry their own copy of the room builder and of the constructor code that stubs the interaction panel's overlay buttons and the zone context panel. Several test worlds also repeat the same four lines that build a Boundary/Border with Start and End corners. The copies drift and make new room-based tests tedious to write. The wanted outcome is one shared setup for room panels and room placement, and one shared boundary builder, with every test behaving as it does now.

The RoomsRoomTests constructor resets AirportController.isPreBusinessWorkingHours. It then uses reflection to find every non-public instance Button field on InteractionPanelUI whose name starts with "toggle" and ends with "Button", and gives each one a real Button backed by an Image. This is needed because placing a room remerges the zones and recolours those buttons. FranchiseRoomTests repeats that loop and also adds a PlaceablePanelUI, a ContextPanelUI with a header text, and a MainInteractionPanelUI that points at it. It also has its own private Room builder. The room prefab code in both classes builds the boundary by hand.

I'll move the panel stubbing into an internal static RoomPanels method on RoomsRoomTests and make Room internal, so FranchiseRoomTests calls both instead of keeping copies. The flag reset stays in the constructor, because it belongs to this class's setup. RoomPanels has to take over the context-panel pieces the franchise copy adds; the rest of that method still needs a check to confirm it covers them. Without them the franchise tests would fail when placing a room hides the zone context panel. I considered a separate shared fixture class. Keeping the helpers on RoomsRoomTests is simpler and matches how other tests already reach across classes, such as the calls into VehicleWorld.

For the boundary, VehicleWorld.Boundary(go, halfSize) replaces the Start(+h,+h)/End(−h,−h) construction and the null BoundaryHandler border. Room builders use 0.5 and the cargo bay uses 1. No new test is needed. The existing room, franchise, pax and weather tests should pass unchanged, which shows the shared setup matches what the copies did.